The view models and services carry `using` directives for namespaces they no longer use, from old MvvmCross platform namespaces and CynoRex.Core subfolders. Some of those namespaces may have moved or disappeared. Clear out the dead imports so the shared project reads cleanly and builds without stale references.

This file imports MvvmCross.Core.Platform, MvvmCross.Platform.Platform, CynoRex.Core.Services, CynoRex.Core.Interfaces, CynoRex.Core.EventArguments, CynoRex.Core.Converters, CynoRex.Core.Messages and CynoRex.Services.DataBase.DBModels. The same set shows up in sibling view models. The code here probably uses nothing from them. It relies on the ViewModels base, the DB services, interfaces and tables, the WebApi services, Newtonsoft and the Messenger plugin, and I keep all of those. If any of the removed namespaces has been renamed or dropped, a dangling import breaks the build, so removing it is simpler than restoring the namespace. Before I drop each one, I still need to confirm nothing in the file resolves a type through it, for example a converter or a message class.

I apply the same cleanup to the related view models and DB services, and I leave their logic untouched. The new validation tests cover the registration, profile and search rules those screens run. The check is that the project compiles and those tests still pass.